In PlayerViewFactory.CreatBodyPart, each branch adds a body-part component and then casts the result to IAvatarPart with `as`. The cast looks like it could fail and is only noise. The code should assign the components directly and behave exactly as before.

CreatBodyPart picks a component type from the PlayerType value: Player, Monster, NPC or Pet. It calls AddComponent for that type on the body GameObject and stores the result in an IAvatarPart local. Each call ends with "as IAvatarPart". The assignment works without that cast, so each of PlayerBodyPart, MonsterBodyPart, NPCBodyPart and PetBodyPart must already implement IAvatarPart, and the conversion is an implicit reference conversion. The `as` adds nothing. It also hides intent: a reader might think the result can become null through the cast. And if one of these classes ever stopped implementing the interface, the cast form would probably still compile and just hand back null, where a plain assignment would fail at compile time.

Once the cast is gone, the compiler checks that each type implements IAvatarPart. Runtime behaviour stays the same. A type outside the four branches still leaves part as null. The other cast sites in the factory still need a look for the same pattern. No new test is needed beyond making sure it compiles and that each PlayerType still yields its matching component.